When a list holds CustomFieldItems rows, sorting it does not order them at all. The comparer treats every pair as equal unless both rows are CustomItem, so custom field rows come out in an undefined order. They should sort by their ID, the same way CustomItem rows already do.

The comparer casts both arguments to CustomItem. When both casts succeed, it orders them by ID with explicit less-than, equal and greater-than checks. For any other pair it falls through to return 0, and the comment says the order of such a pair after sorting is undefined. Custom field rows are CustomFieldItems, probably not CustomItem, so every such pair counts as equal and the sort leaves them in whatever order the algorithm happens to produce.

I'm adding a second branch after the CustomItem one. It casts both rows to CustomFieldItems and, when both succeed, returns fx.ID.CompareTo(fy.ID). I assume ID is a comparable numeric type; that still needs checking. I'm leaving the existing CustomItem branch as it is rather than rewriting it, to keep the change small. Mixed pairs, and rows of any other type, still return 0, and I'll update the comment to say so. A test should sort a list of CustomFieldItems with IDs out of order and assert they come back ascending. It should also confirm that CustomItem rows still sort as they did before.